A NormalizedVector built from an array should be readable right away without a ReadVector, because the array already holds all the data. Text-based waveform readers also need to fill a vector element by element and read it back without a reader. Today the first read goes looking for a reader, and every write through the indexer throws.

The getter sends every read through Reposition, and out-of-window reads pull a chunk from ReadVector. The array constructor sets m_data, m_count and m_chunk to the full array, but it leaves m_position unset. The existing comment says it starts at -1, so the first read is treated as out of window and calls the reader even though the data is already there. I will set m_position to 0 in that constructor so the window covers the whole array from the start. The setter throws unconditionally. I will let it write into m_data and set m_position to 0 when readData is null. When a reader is attached, it keeps throwing, because then the data comes only from the reader and a local write would be lost or misleading.

The buffer must still span the whole vector for the setter to work. I need to check that the text readers allocate m_data with m_chunk equal to m_count. Otherwise index would overrun, or later reads would still try to reposition. I will also update the getter's comment.

Tests should cover three cases. An array-constructed vector reads every element with no ReadVector set. Writes followed by reads round-trip when there is no reader. A write throws InvalidOperationException once a ReadVector is assigned.